Several console requests to the event service go out malformed. An event whose name or description contains characters like "&", "+", "=" or "%" is cut up or changed when added or updated, and accented letters arrive as "?". Searching events by a name with spaces or such characters builds a broken URL. Searching between two dates crashes for dates after January 2038. Choosing an unknown option in the list search still sends an unfiltered request. Events should round-trip exactly as typed, name searches should work for any text, late dates should be accepted, and a bad choice should send nothing.

Today addEvent and updateEvent build the body by putting "event=" in front of the serialized EventDto, stripping the "+0200" and "+0100" suffixes, and passing the whole string to Encoding.ASCII.GetBytes. The request is sent as application/x-www-form-urlencoded, but the JSON is never form-escaped. Any "&" in a field splits the form, a "+" decodes to a space, a "%" starts a bogus escape, and every non-ASCII character becomes "?" during the ASCII conversion. The name search has the same flaw in the query string, because choice is appended to url.existEventByName exactly as typed.

My fix is to escape the serialized JSON with Uri.EscapeDataString and only then put "event=" in front. EscapeDataString writes non-ASCII characters as percent-escaped UTF-8 bytes, so the result is pure ASCII and the ASCII encoding can no longer lose anything. I keep the "event=" prefix outside the escaping so its "=" still separates the key from the value. I could have switched the byte conversion to UTF-8 instead, but the body would still be unescaped form data, so reserved characters would still break it. Order matters. The offset Replace calls have to run on the raw JSON before escaping, because once escaped the "+" in "+0200" becomes "%2B" and the replacement would stop matching. So LstEvent now holds only the JSON, and the prefix is attached at the point of conversion. The name search gets the same treatment with Uri.EscapeDataString(choice). The console message still prints the unescaped choice, which is what the user expects to see.

The date-range search compares the two timestamps returned by getDate with int.Parse. Seconds after 19-01-2038 03:14 UTC exceed Int32.MaxValue, and int.Parse then throws OverflowException, so the loop crashes instead of comparing. Parsing with long.Parse removes that limit. The loop condition keeps its meaning: it repeats only while the first date is later than the second, so equal dates still pass.

In the list search, the default branch of the switch prints "I don't understand. Please renew your action." and then breaks. Execution then falls through to create the WebClient and send the request with uri unchanged, which returns an unfiltered list the user never asked for. Returning false there stops before any request is made. The method already returns a bool, but I still need to check how callers react to false, so that the user is simply prompted again.

The user and contribution posts build their bodies the same way with "user=" and "contribution=", so they need the same escaping to stay consistent. Escaping the body probably also depends on the server decoding form values as UTF-8. I have to confirm that on the receiving side, or accented text will come back garbled instead of as "?".

Tests should check these cases. An event whose name contains "&", "+", "%", "=" and an accented letter should read back identical after both add and update. A date with a "+0200" offset should still lose it. A name search containing spaces and "&" should find the right event. A date range ending after 2038 should be accepted without an exception, and equal dates should still pass the loop. An invalid list choice should make no HTTP request.